The templates module no longer builds against the current storage layer: loading templates from the database still relies on a storage-services namespace and on the old return type of the database query. Database templates must compile and load again so new experiments can be made from them.

Today the templates view model imports Agilent.AriaMx.Infrastructure.StorageServices. In LoadDatabaseTemplates it casts m_storageManager to IDatabaseStorage, calls GetAllTemplateInformationFromDatabase, and takes the result through `var`, so the loop depends on whatever type that method declares. The storage-services namespace is probably no longer available to this project. IDatabaseStorage itself appears to live in Agilent.AriaMx.Storage, which is already imported, so the old using can go. The method's declared type probably no longer says it yields XDocuments, and the loop still needs them.

I would cast the result to IEnumerable<XDocument> where it is read. The other option is to change the IDatabaseStorage signature, but that touches every implementer, while the cast keeps the fix inside this one file. There is a risk: if an implementation hands back something else, the cast throws at runtime, so the storage implementations still need a look. A test should parse a database-style template XDocument through LoadSettingService and check the plate size, well types, thermal profile and protocol that result.